When the application runs under Mono on Linux or macOS, the paths it builds come out with literal backslashes. Time-series live-image folders, saved protocols, z-maps and composites then land under odd file names instead of real subfolders. Path joining should use the platform's separator, so the same code works on Windows and elsewhere.

In this spot, the time-series image path is built by gluing parentDirectoryPath, a hard-coded "\\" and the folder name from ImageFileNaming.createProtocolFileName. That path is also stored in m_imagePath, shown in the live-image title bar and traced. On Windows that is fine. Under Mono on a Unix system the backslash is an ordinary file-name character, so the folder turns into one oddly named entry instead of a subfolder. I'll swap the literal for Path.DirectorySeparatorChar, which is "\" on Windows, so Windows behaviour probably stays the same. I'm keeping plain concatenation rather than Path.Combine because Combine throws away the parent whenever the second part is rooted, and I don't want that behaviour change here.

The same hard-coded backslash shows up elsewhere. Composite paths, the "Pass" subfolder, the default-params file, the dateTime folder, z-map paths, the protocol save/copy, the AviSynth script and the frame file names, and the MicroPlateView config path all need the same fix. Other spots probably still need a search for '\\' and @"\". A test running under mono should check that generated paths split into real directories and that files are created inside them.